When a user opens the report of a saved impact analysis, the list of related items does not show the analysed elements. The saved start item and its associated neighbour should both appear in the report's "all results" tab, just as they would for a live analysis. Without them the saved report is useless for reviewing past analyses.

The business report service serializes each metadata instance into an anonymous object with Id, DomainId, Label, metaDataTypeId and metaDataCategoryId. The report page probably deserializes that into MetadataCardViewModel. That model appears to read the identifier as MetadataId rather than Id. If so, the identifier is lost on the way back, and the report lists entries that do not resolve to the saved metadata. Renaming the projected field to MetadataId fixes this at the source. The alternative is mapping Id inside the view model, but that would leave the stored shape disagreeing with the type that reads it. Reports already saved under the old name probably stay broken, and that still needs a look. The comment about MetadataTypeId and MetadataCategoryId needing values still holds.

The test should drive the real UI path. It saves a published impact analysis for an associated pair, then calls GetAnalysisReportResult on AnalysisReportController as the page does on load. It builds the first "for all" tab from the returned ElementResultViewModel and loads that tab through LoadContentForTabEndLessScrolling. It then asserts that both the start item's id and the neighbour's id are among the listed RelatedMetadataFullTextViewModel entries.